In CreateNetDomain, the boolean that forces shadow copying is named hasGui, while the comment beside it says tool and tracer domains always shadow copy. The name misleads readers about when shadow copying applies. Rename it to match what it means. The permission set and domain variables are also declared as null and then assigned later, which adds noise. Behaviour must not change.

CreateNetDomain builds an AppDomainSetup and, when its last boolean parameter is true, sets ShadowCopyFiles to "true". Otherwise it follows the ShadowCopyFiles setting. The comment says this is for tool and tracer domains, but the parameter is called hasGui. Someone reading a call site would likely think the choice depends on a user interface, which is not what it controls. I am renaming the parameter to isToolOrTracer so the name says the same thing as the comment. I am leaving its type and position alone, so callers passing it by position are unaffected. Callers that pass it by name, if there are any, would break, so that still needs a quick search.

In the same method, permSet and appDomain are declared as null, then assigned a few lines further down with nothing in between that reads them. I will declare each one where it is assigned. The unrestricted PermissionSet and the CreateDomain call stay exactly as they are. This is a pure refactor, so existing behaviour tests that create client, tool and tracer domains should pass unchanged. If a test exists, it should only confirm that shadow copying is still on when the flag is true.